The enums CardState, CloudCheck, ContactCreateSource and Gender have been renamed or reshaped, so their Validate extension methods still check ranges against old member names. The result is either a build failure or range checks that reject valid values and accept invalid ones. Each Validate method should again accept exactly the current set of enum values and reject anything outside it.

Each Validate method compares the incoming value against the lowest and highest enum members and throws an Exception with the raw integer when the value falls outside that span. The comment explains why: any int can be cast to the enum, so this range check is the only thing that rejects stray values. The bounds still refer to the old members, StateNone/StateDelete, CheckUnknown/CloudChecked, UnknownSource/SynFromOutlook and UnknownGender/Female. With the new definitions, the bounds need to be Unknown through RecognizedAndVerified, Ignore through CheckDone, Unknown through Scanner, and Male through Unknown. Gender's ordering seems to have flipped, with Male as the lowest member and Unknown as the highest, so I can still keep the old low/high pattern there. I should confirm the numeric order in each new enum definition.

I'm keeping the contiguous-range check instead of switching to Enum.IsDefined because it fits the existing style and stays cheap. That only holds if each enum's values are contiguous with no gaps, which I still need to verify. Callers that use the old member names probably need updating too. Tests should cover each enum's lowest and highest valid member passing, and one value just below and one just above each range throwing.